The restore-factory-trim method has local names that mislead anyone reading or reviewing it. The flag named as if it meant "block already out of service" actually records that the operator agreed to the out-of-service step. It is also set when the block turns out to be out of service already, and it decides whether the return-to-auto offer appears. The abort flag has an unclear spelling. Two arrays are named for delays and progress bars, but they carry prompt item ids and indices. Each name should say what the value is for. Behavior, prompts and device writes must stay exactly as they are.

This routine first reads ACTUAL from the resource block. If the value is not 128, it asks whether to put the block out of service. On "Yes", it reads the mode again. It either writes the OOS target and polls, or it reports that the block was already out of service. In both of those cases it sets _methvar_block_already_in_oss to 1. If the first read already returns 128, the prompt is skipped and that flag stays 0. The flag's only consumers are the two places near the end that offer to put the block back into auto mode. So the name says nearly the opposite of what the flag means. A block that started out of service leaves the flag at 0, and the flag is 1 precisely when the auto-mode offer should appear. I want to rename it _methvar_offer_auto_mode, because that names its effect. The comment above the 128 check mentions the old wording, and it has to follow.

The abort flag _methvar_dIaBort has an odd mixed-case spelling whose meaning is unclear. Its role is simple. Any "No", and any mode change that never lands, sets it to 1. The reset command runs only while it is 0. After the reset, it only picks which summary is shown, and the else branch clears it before the final message. Plain _methvar_abort says all of that. I looked at renaming it after one of those uses instead. But each of those names covers only part of what the flag does, and "abort" matches the sibling sensor-trim and reset methods, which use abort or process_aborted for the same idea.

The two single-element arrays, _methbuiltin_delay_time and _methbuiltin_progress_bar, go to every UI builtin: select_from_menu, display_message, get_acknowledgement and delayfor. In those calls they sit in the id-list and index-list positions, and they come right before a count argument that is always 0. They have nothing to do with delays or progress; delayfor takes its delay as a separate leading argument. So I am naming them _methbuiltin_prompt_ids and _methbuiltin_prompt_indices. I am also rewriting the declaration comment to say that the count of 0 means no prompt shows a device value. The old comment claimed no dialog uses a delay or progress bar, which reads as if those arrays controlled that. The other trim methods are getting the same prompt_ids/prompt_indices naming, so the family stays consistent.

I am keeping this strictly to renames. The rename touches every dialog call in the main path, in the auto-mode return after the reset, and in the cancel path's auto-mode offer. It also touches every assignment and test of the two flags. Missing even one leaves a compile error, since the old identifiers go away, so the compiler catches any stragglers. I am not touching message text, the 128 comparison, the 255 masks, the polling, or the reset command value.

Edge cases are about making sure the logic does not shift under the new names. The skip-when-already-128 path must still leave the offer flag at 0. The "Yes" path where the second read finds the block already out of service must still set it to 1. The auto-mode step must still be able to set abort after the reset and select the "completed with errors" summary.

A test should pin down the observable sequence rather than the names. With ACTUAL at 128, no out-of-service prompt and no auto-mode offer should appear. With "Yes" followed by a successful OOS write, the offer should appear after the reset. "No" at either prompt should skip the reset write and show the aborted message.